The ladder editor view code does not build cleanly because of stale and invalid using directives at the top of its files. Some import namespaces that the code no longer needs, and some try to import a class as if it were a namespace, such as StEditorControl. The editor sources should compile without these errors and should only import what they actually use.

This file imports Mileria.GXW3.WorkWindow.Program.ST.View.StEditorControl with a plain using directive. StEditorControl is probably a class and not a namespace, and C# rejects a plain using on a type. The code presumably wants the nested types or static members of that class, so the fitting fix is `using static` on the same name. It would also be possible to qualify every reference with StEditorControl, but that touches every use site for no benefit.

The file also imports Ladder.Editor.Model.GridModel.Property and ST.Common. They are probably unused here, or may not resolve at all, so I drop them. Before I remove each one, I need to confirm that nothing in the file still resolves a name through it. A dropped import could leave a dangling name, or `using static` could make an ambiguous one. The sibling files need the same cleanup: PrintCtrl and GridModelCommon become `using static`, and a set of unused namespace imports goes. The check is simply that the project compiles and that no identifier silently binds to a different type.